The contract item queries still reference the old generated column names on CNC_ACTIVE__CONTRACT_ITEM_Thin. The job filter uses Ref_Job_Single and the ordering uses CJ_Line, but the regenerated model now exposes these as Job and Contract_Item_Sort. These queries need to compile against the current schema. They must still filter by contract and optional job and return items in line order, and the "highest line" lookup must keep returning the top item for a contract and job. If this is not done, the repository breaks as soon as the generated column names move.

Two queries in this repository go through CNC_ACTIVE__CONTRACT_ITEM_Thin. The list query always filters on Contract, even when the value is null or empty. It adds a job equality filter only when request.JCJob is non-empty, and it excludes descriptions containing "Unit Price" unless AllowUnitPrice is set. It orders ascending on CJ_Line. The single-row lookup filters on contract and jcJob unconditionally. It uses OrderByTerms(0, 1) with CJ_Line descending so that it picks the highest line.

The underlying view columns have been renamed across the generated data classes. Other repositories are moving the same way. Field reports go from Ref_Job_Single to Job and from Saved_In_Progress to Finalized. Drawings go from Job_LINK to Job_Index, and the change request views use Change_Request_Index. For this type the job column is now IndexedSQLColumns.Job, and the line ordering column is SQLColumns.Contract_Item_Sort. The old enum members probably no longer exist, so this code would not build as it stands.

The fix I want is a direct rename. I don't want to touch the filter logic, the paging, or the unit-price exclusion. I could add aliases or keep the old names through some mapping layer. That would hide drift between the model and the database, and the other repositories are being updated in place, so I'll stay consistent with them. The comments here still talk about "line order" and the "highest line." They stay accurate as long as Contract_Item_Sort carries the same ordering meaning as CJ_Line. I should confirm that it is a numeric or otherwise correctly sortable line value and not a string that sorts lexically. Otherwise "10" would land before "9" and the top-1 descending lookup would return the wrong item.

The edge cases stay as they are. The list query's empty-job case still skips the job filter. The single lookup still filters on jcJob even when it is null, and it still returns null when there are no rows. I need to check any other place that references Ref_Job_Single or CJ_Line on this type, including mobile property name mappings for sort fields. I also need to check that the IndexedSQLColumns and SQLColumns enums actually contain the new members.

For tests, I want three cases. The list query with a job should return only that job's items, sorted ascending by the sort column. The list query without a job should return every item for the contract. The highest-line lookup should return the item with the greatest Contract_Item_Sort for the given contract and job, and null when nothing matches. Including items numbered past 9 would show whether the ordering is numeric.